Some local names in the Building3D code are hard to read. The cloned level-list entry is called `_building`, which sits next to the `building` field and looks like a member. The `FindNextLevel` parameter is `LV`. Rename both so the code reads clearly, with no change in behaviour.

Inside the loop that copies each level entry, the code builds a new `Ground3DBuildingManager.Building3DLevelList`. It copies `level`, `nextLevel` and `buildingIconSprite` from `bl`, points `building3D` at the clone, and adds the entry to `building.buildingLevel`. The local holding this entry is named `_building`. That underscore-prefixed name sits right beside the `building` field, so a reader can take it for a field or for the building itself, when it is really one level entry. I'll call it `levelEntry`, which says what it holds. Separately, `FindNextLevel(int LV)` uses an uppercase abbreviation that doesn't match the usual C# parameter style, so `level` is clearer.

The entry name is purely local. The loop body and the `bl.level == level` comparison keep their current logic. Callers pass the argument by position, so a parameter rename probably breaks nothing, but any named-argument callers would need a look. No new test is needed. Existing behaviour around `FindNextLevel` returning `bl.nextLevel` for a matching level should still hold.